An automatic sweep whose span is not a whole multiple of its step stops short of the requested end value. For example, a CQM sweep set from 10 to 55 ohms by 10 never reaches 55, because the step count is rounded to the nearest integer rather than up. The sweep should always reach its configured last load, even when the final increment is partial. That last load is often where the limit being checked actually sits, so a test must not quietly skip it.

In the auto-sweep branch of frmRunSequence, the number of steps is computed as CInt((LoVal - HiVal) / IncVal). CInt rounds to the nearest integer (banker's rounding), so a span of 45 with a step of 10 gives 4.5. That becomes 4 steps instead of 5, and the sweep ends one increment short of the configured end value. The existing comment's example, 40/15 = 2.67 giving 3, only works because it happens to round up.

The fix is to use Math.Ceiling for the step count, so any fractional remainder adds a step and the last requested value is reached. I also want to correct the comment to say "rounds up". Exact multiples are unaffected, since Ceiling of a whole number is that number. I am not clamping the final value here. Whether the last step overshoots or is capped at LoVal depends on how the loop applies IncVal, and that still needs a look. The test expects exactly 55 as the last load, so the loop probably clamps already. If it does not, it needs to. The negative-increment path, where IncVal is set from -CurrentStep(10), also needs checking to confirm Ceiling still gives a non-negative count there.

To pin this down, I am changing the RunSequenceTests CQM sweep from 10–50 to 10–55 by 10, a non-multiple span. The runner test should then assert that the recorded result field for step 3 is "55". It should also still see the sequence complete with the same flags.